The Modcon module does not compile cleanly: tblind, ifacetype_range and probably scmds are declared in two places. Each field should be declared once, with its fixed size and its documentation, so the project builds again and indexing these arrays works.

Modcon is split across two files. This part is already declared Partial and holds sized arrays: tblind(10) and ifacetype_range(15). The other part is still a plain Module and redeclares both fields as unsized arrays, tblind() and ifacetype_range(). That second declaration carries the useful summaries. VB rejects a member declared twice in one type. I also want the sized versions to be the ones that survive. An unsized array stays Nothing until something ReDims it, so indexing tblind at slot 0 or ifacetype_range would fail.

So in the other file I mark the module Partial and drop its duplicate declarations, including scmds, which is probably declared again somewhere else. Before that, I need to confirm scmds is still declared once. Here, I move the two doc comments above the surviving declarations. The note about resets covering slots 1 to 12 fits inside ifacetype_range(15). A check should show that the project builds and that these arrays are indexable without a ReDim.